Three tests in AnalysisTests build RightWriterForm by calling its constructor directly. That does not match how the application really starts the form, so the tests may exercise an object in a state the program never produces. They should get the form through the same startup path the program uses. The aim is for DoSearch1, GetParaGraph, ExtractValue and the grade-text logic to be checked under realistic conditions.

Right now DoSearch1TakesTheTextBetweenThePair, GetParaGraphCutsTheTextAtTheMarkers and ExtractValueAndMakeGradeTextReadTheSummaryFigures each create the form with New RightWriterForm(). Each test then calls DoSearch1, DoSearch, or private methods such as ExtractValue through CallPrivate, inside a Try block. A bare constructor probably skips initialization that the real launch performs, so these checks are not really checking what runs in the program. I plan to send all three through a StartProgram helper that hands back a RightWriterForm the way the application sets it up. I keep the variable typed as RightWriterForm so the assertions stay as they are.

A helper is better than copying setup code into each test, because it keeps the startup sequence in one place. Still to check: whether StartProgram already exists elsewhere in the test project or needs writing, and whether the Finally blocks that follow each Try still dispose or close the form correctly. A form obtained through startup may need different teardown than one built with New. Other tests in the file that still use New should probably move over too. The assertions, such as the "utilize"/"use" extraction and the "10.34" Fog Index value, should pass unchanged on the started form.